The nested enumerator wrappers under ReInput read and write their native fields through handles with long, meaningless names. Someone reading a property such as CurrentConflict or PlayerList cannot tell which backing field a handle belongs to without cross-referencing elsewhere, and it is easy to pair a property with the wrong handle unnoticed. Each field handle used by these accessors should carry a name that matches the field it represents, such as the current index, the current conflict, or the player list. Every property must keep reading and writing exactly the same native memory as it does today.

Every accessor here follows one pattern. It takes base.Pointer, adds the offset that IL2CPP.il2cpp_field_get_offset reports for a static field-info handle, and then dereferences the result. Value types such as int, sbyte-backed bools, ElementAssignmentConflictInfo and ElementAssignmentConflictCheck are read and written in place. Reference fields like PlayerList and the inner conflict enumerator are read as a pointer that maps zero to null, and they are written through il2cpp_gc_wbarrier_set_field. The logic is sound. The only problem is that the handles have names like NativeFieldInfoPtr_xnXUTHQXNkRRcCRDLrphoifUkMgI, and those names say nothing about the field behind them.

That naming is the whole problem. Because the offset is looked up from the handle on every access, the handle identifier is the only thing that ties a property to its native field, and an unclear name makes that tie impossible to check by eye. I want to rename each handle after its role: CurrentIndex, CurrentConflict, FirstCheck, IsChecking, IsSwapped, PlayerList, PlayerIndex and ConflictEnumerator. The property bodies stay as they are. The pointer arithmetic, the casts, the sbyte-to-bool conversion, the null mapping and the write barrier all remain the same.

I considered leaving the identifiers alone and adding comments that map each one to a meaning. That would drift over time and would not stop a future edit from pasting the wrong handle into a setter. I also considered caching offsets in readably named fields, but that changes how offsets are resolved, which this work does not need to touch. Renaming the identifiers themselves is the smallest change that makes a getter and setter pair obviously consistent. If the two disagree, that now shows up in the code.

The accessors are only half of it. The static readonly handle declarations, and wherever they are initialized, must be renamed to match, or this code will not compile. Those declarations probably live in the class's static setup or in another partial part, and I still need to look at them. Sibling wrappers such as ConflictCheckState, ConflictCheckData and the poll-related class are getting the same treatment, so the names should stay consistent across them. The initializer probably resolves each handle through a native field-name lookup. I need to confirm that only the C# identifier changes there and that any name string passed to the runtime stays exactly as it is. Otherwise the handle would resolve to nothing and every offset would be wrong.

One edge case is name reuse. CurrentConflict and ConflictCount now appear as handle names in more than one nested class. Each handle is a private static member of its own class and is referenced through that class, so this is probably fine. Within a single class, though, every new name has to be unique. I also need to make sure no two old handles collapse onto the same new name. If they did, the code would compile while silently pointing two properties at one offset.

For testing, the first check is that the build succeeds with none of the old identifiers left. Beyond that, a test against a live enumerator should write a distinct value through each setter, read it back through the matching getter, and confirm the round trip. This matters most for the adjacent bool pair IsChecking and IsSwapped and for the two int fields, because a swapped handle would show up there as crosstalk. For PlayerList and the inner enumerator, the test should also confirm that assigning null reads back as null.